The Word (DOCX) export writes invalid markup in two places. When a paragraph break run has a non-black paragraph color, the output contains a second run-properties element carrying a "color" attribute. Content controls also end their properties element too early, so the id, tag and part settings land outside it. Word may reject or misread these files. Both should be written as valid, well-nested WordprocessingML.

In the paragraph-break branch I open w:rPr, write the font, and close it right away. If the paragraph's ForeColor is not black, I then open a second w:rPr and put w:color on it as an attribute. That is wrong in two ways: a run may hold only one rPr, and color is a child element with a w:val attribute, not an attribute on rPr. The fix is to keep rPr open after WriteFont. When the color is non-black, I write a w:color child whose w:val comes from GetColorText with the same black default. Then I close rPr once. A black color leaves the output as it is now: one rPr with only the font.

In the sdt writer, the end-element call right after WriteTextProperties closes sdtPr before the id and the later properties up to PartUnique are written. That leaves them as siblings of sdtPr instead of its children. I move that close so it runs after the PartUnique value. The element count stays balanced; only the nesting changes. The same pair of bugs exists in the other writer, so both get the same fix.

Tests should pin down three things. A colored paragraph mark gives exactly one rPr holding a w:color element with w:val. A black one gives no color element. The sdt id and tag appear inside sdtPr.